In the template creator grid, the default-type combo box is subscribed to dataGridViewTemplateCreator_SelectedIndexChanged each time editing starts. The grid reuses its editing control, so the handler piles up and fires several times per selection. Each change should run it once.

Every time the grid hands over its editing control, this code casts it to p_CurrentDefaultType, widens DropDownWidth to fit the longest item text plus a scrollbar, and then adds dataGridViewTemplateCreator_SelectedIndexChanged to SelectedIndexChanged. The DataGridView keeps and reuses one combo box editing control across cells and edits. Because the code never unsubscribes, each new edit adds one more copy of the handler, and one selection change runs it several times.

Removing the handler right before adding it keeps exactly one subscription. This works because delegates made from the same instance method compare equal, and removing one that is not there is harmless. That also makes it correct on the very first edit. I'll use the same fix and comment as the metadata map combo box and the metadata text editor's KeyUp handler, so the three stay consistent. I could unsubscribe when editing ends instead, but that spreads the logic over two events. A test should open the cell editor several times and check that one selection change calls the handler once.